The tower flow tests are out of step with the game data, and the Collection screen has no coverage. After the first round is won, the floor built for the unlocked item belongs to the classic collection, but the test still expects the default collection. Nothing checks what the Collection screen shows once an achievement has unlocked an item. Reaching floor 2 unlocks the default chair. That achievement's cell should show the chair and nothing else, and opening the screen should log no errors. We want this guarded so regressions in the player-facing collection view are caught.

The existing floor test wins a round, finds the floor numbered one above the round, and checks three things: the layout slug starts with "layout_", the collection slug is "DefaultCollection", and some TowerItem on the floor is an unboxing container. That collection expectation is wrong for the current data. The floor dealt for the unlocked item comes from "ClassicCollection". So I correct the expected slug and leave the layout and unboxing checks as they are.

For the new coverage I follow the same path a player takes. I start a round and win it. Then I wait up to 30 seconds for a new Klondike board, different from the won one, to report gameStarted. Next I tap the menu bar's menu button, give it 2 seconds, tap the CollectionButton inside the menu modal, and give it 3 seconds. Driving the real UI, rather than asking the achievement data directly, checks what the player actually sees: how cells are filled and where items are placed.

While the menu and Collection screen open, I hook Application.logMessageReceived and collect only LogType.Error messages. I unhook in a finally block so the handler cannot leak into later tests if a tap throws. Once the screen is open, I look through every AchievementCell for the one whose itemHolder contains a TowerItem with itemId "default_chair". I use a null-conditional there because some cells probably hold no item yet. Using Single also checks that the chair shows up in exactly one cell. Then I assert that this cell's holder contains exactly one TowerItem, so the chair is alone, and that no errors were logged. The UI paths are hard-coded strings, so the test will probably need updating if the menu hierarchy changes.